The root level of the item context menu is hard to read and maintain. The method that builds the menu entries uses meaningless local names such as generic numbered booleans, numbered component references and a vague item-class variable. Because of this, it is hard to tell which condition controls the spacers, the weapon entries, the wear option or the attachment entry. I want every local in that method to say what it holds, matching the sibling crafting menu levels that get the same cleanup. The menu must look and behave exactly as it does now.

The method builds the list of menu entries for the clicked item. It looks up the item's class and the character window, checks whether the crafting window is open, and loops over the class's actions to find melee, ranged or launcher actions. Then it adds entries for craft recipes, repair, scrap, equip, wear, consume, split, load, attach and examine, with spacers in between. One boolean is set whenever an entry in a group is added. It is checked afterwards to insert a spacer and is then cleared, and this happens twice. Under names like flag5, flag6, flag7, component2, component3 and num9, none of this can be read from the code. I have to trace every use to work out meaning.

I will rename the locals after what they hold. forId becomes itemClass. The two booleans from the action loop become isWeapon and isRangedWeapon. The reused spacer flag becomes addSpacer. The character window and crafting grid get names that say what they are, and the crafting-window visibility flag becomes isCraftingWindowOpen. The basic-materials check becomes isBasicMaterial, with its loop variable as group. The equipment-slot check becomes isNotInEquipmentSlot, the attachment recipe check becomes hasRecipe, and the out parameter from GetCraftableRecipe becomes scrapCount. flag, flag3 and flag4 stay as they are for now, and so do loop counters like k, j, m, n and num7.

One catch comes from renaming forId to itemClass. Inside the attachment branch, the loop over recipes already declares a local named itemClass and compares it with forId. C# does not allow a nested local to reuse the name of an enclosing local, so the code would not compile. I will rename that inner variable to recipeItemClass, and the comparison becomes recipeItemClass == itemClass. The logic is unchanged.

The method looks up the crafting grid twice with the same Find("WindowPaging/Grid") path: once at the top and again before building the scrap grid. I could merge the two, but this pass is meant to change names only, so I keep both lookups. I name the second craftingGridForScrap to make clear where it is used. Folding them together can be a separate change. The same goes for the equip-slot condition, which tests the same inequality twice. I only rename the variable in it and leave its shape alone.

The same kind of cleanup goes into the sibling menu levels. In the craft-item level, the ingredient count becomes heldCount. In the category-items level, the counters become heldCount, craftTimes and craftableCount, and craftableCount also drives the two Sort ranges. That keeps the naming consistent across the context-menu code. Nothing outside these method bodies refers to the renamed locals, so no callers need to change.

Since no behaviour should change, the main check is that everything compiles, especially the shadowing fix. After that, the menus should produce the same entries in the same order for a range of items. I would compare against the current output for:
- a melee weapon: equip, with no load entry;
- a ranged weapon with more than one magazine item name: load, plus a spacer after it;
- an attachable weapon whose class matches a recipe: attach;
- a repairable item with use times in a quick-access grid;
- an item that produces a scrap recipe;
- a food item and a recipe book: consume and read;
- a wearable item both in and out of an equipment slot.

Opening the menu while the crafting grid is crafting should still hide the craft, repair and scrap group.